When a layer is mapped for the first time and SetFieldInfo sends the work to a background task, the call returns before the fields are filled in. The caller gets an empty or stale model, and the model can be written after the call has returned. The caller should always get the layer's fields back, whichever path runs.

Right now, when the unlocked counter check `tasksRunning <= 2` passes, SetFieldInfo starts a `Task.Run` that bumps `tasksRunning`, fills in the field info, and then decrements the counter under `lock (_Cache)`. It does not wait for that task. The method then copies any `_Cache` entry for `arcMapLayer` onto `layerModel`. A layer seen for the first time has no cache entry yet, so the caller gets nothing useful. Worse, the background task can write to `layerModel` after the caller already has it. The comments there even say the caller only sees fields if an earlier run cached them.

The smallest fix is to block on the task with `.Wait()`. That keeps the counter bookkeeping and the rest of the branch structure as they are, and no write to the model can happen after return. Running everything inline would also work, but it would change more. Because the call now waits, the cache copy afterwards only matters as the fallback that supplies the last good run's fields, and the comments need updating to say so. A test should map a fresh layer many times and assert that `Fields` holds the expected NAME every time. According to the test's summary the background path is chosen on about one call in four, so many iterations are needed to hit it.